Under Mono, cancelling a credit/debit request does not stop the external processor. The processor is a managed exe that runs as the mono program, so its running copy is never found and stays alive. Cancel should end it so that the next request launches a single fresh copy.

CloseProcesser shuts a platform's processor down by looping over Process.GetProcessesByName with the file name minus its extension. On Windows that finds the exe. Under Mono the process is named mono, so the loop finds nothing and the processor keeps listening. LaunchProviderProcessor already handles this: when GetProcessesByName comes up empty and /proc/self/cmdline exists, it scans /proc/<pid>/cmdline for the exe path under the install directory. I'll move that scan into a shared helper, MonoHostedProcesses, in the other file, and use it from both places. That way the close path and the launch path match processes the same way. Here I concatenate its result onto the by-name list, which needs System.Linq.

On Windows the helper returns an empty list, so nothing changes there. A process could appear in both lists; killing it twice is probably absorbed by the try inside the loop, but that still needs a look. The helper builds the path from the executing assembly's directory, so it only matches copies from this installation. A test should cancel and check the port stops listening. It should then launch twice, expect exactly one Mono-hosted copy, and confirm that a sale succeeds.